Several party and catalogue menu behaviours are wrong. When the server refuses a favourite or sell request (an errorCode beside returnCode 1), the menu treats the reply as a success and shows no refusal window. The fusion material list offers the very memoria being fused as a material for itself. The mystic recycle list lets the player pick a weapon that has no learned ability. Refusals should show the server's window and leave the user's items and gil as they were. The target should be left out of its own material list, and unusable recycle weapons should be marked and unselectable. Tests should cover all three.

Today `MenuApiAction` hands every reply from `API_Access` straight to `onSuccess`. The server's refusal comes through the success callback too, with an errorCode beside returnCode 1, so a refused favourite or sell is probably applied as if it went through, and no window tells the player. The fix is a small reply step in front of `onSuccess`. When errorCode is present, it cleans up, closes the item detail if it is open, shows the OK window with text 66 and returns. Otherwise it forwards as before. I want this in the shared base rather than in each action's `onSuccess`, because every party, catalogue and fusion action has the same problem, and Party's own handlers already read the reply this way.

The item detail case needs care. A favourite is toggled from inside the detail window, and if the detail stays up, the refusal window can't open. So the refusal closes it the same way an answer does. That matters for the test: after a refused favourite, the test has to click the catalogue item and the detail button again before retrying.

The material list builder in `Menu_ItemListScript` walks every owned memoria. For the level-up, skill, over and plus-up fusion material categories, it should skip the entry whose key is `Menu_PartyScript.FusionTarget`'s Id, matching what `findRecipeMaterial` already does. The recycle weapon category should reuse the sell-mode disabling path with its own reasons. Favourites still say "お気に入り", and a weapon with an empty `LearningAdditional` gets "選択不可". The equipped check stays sell-only, because recycling an equipped weapon's ability is not something I mean to forbid here.

For the test, I add two canned replies: a refusal with returnCode 1 and errorCode 1, and a plain answer with returnCode 1. A helper waits until the request has been sent and `API_Access.AccessSemaphore` is free. It then asserts that `mMenuWindowOK/TextFont` shows `WindowTextDataDict[66]` and clicks OK. Waiting on the semaphore matters. Without it, the assertion could run before the reply is handled.

The sell and favourite section then runs each request twice. Favourite is refused first, and w3 must still not be a favourite. After an answered retry, it becomes one. Sell is refused next, and w1 must still be owned with gil still at 899. The answered retry only needs the sell button and confirm again, since sell mode and the selection survive the refusal. After that, the existing checks on the sent ids and the final 939 gil still hold.

In the fusion flow, I wait until the listed materials read "gg1,pm1,c2" before clicking. That pins down that c1 is missing from its own list and keeps the next click landing on Gilgamesh. In the recycle flow, CatalogItem1 must carry the "選択不可" label, and picking CatalogItem0 must send `item/remove_additional` with id w1. That way, the positive path is checked against what the server actually receives, not only against the local state.